UI tests that tap a table cell each repeat the same main-thread boilerplate. They find the cell, cast a table view to ITableViewController, call RowSelected and then idle the app. Tests that wait for a UDP message to the portal also repeat the same Skip/Any polling against the server's message list. This makes tests noisy and easy to get subtly wrong. Tapping a cell and waiting for a portal message should each be a one-line call that any test class can use.

Right now the menu-opening helper sets IsPresented, then finds the single TableView under the master page, casts it to ITableViewController and hands its model the matching MenuCell. The debug-info test copies that pattern against the settings page, and another test class does its own variant that takes the controller from cell.Parent instead. I'll pull this into one generic, internal static helper parameterised by cell type and a predicate, so other test classes can call it. It runs on the main thread and then calls TheApp.Idle. I'm taking the controller from the cell's Parent, as the other class already does, rather than searching for a single TableView. A page with more than one table would make the Single lookup throw, and Parent ties the selection to the table that actually owns the cell. I'm assuming the cell's Parent is the ITableViewController; that still needs a look for nested cells. Open then sets IsPresented in its own main-thread call and delegates the tap.

Alongside that, the UDP polling moves into a shared TheApp.Sent(match, skip, seconds) built on Eventually. The firmware test keeps its own Sent wrapper, but it now passes a 10-second timeout into the shared helper. The logout check becomes two separate waits, which checks the same two messages as the old combined condition but gives each its own 20-second timeout. Tests should still pin down that the right page appears after the tap and that the expected message is sent.